The test harness form sometimes misbehaves or fails under Mono. Ticker events and asynchronous completion callbacks fire on worker threads and then touch the form's controls directly, which Mono's controls do not tolerate. That UI work should always happen on the form's own thread so the harness runs reliably.

Right now t_eEvent runs on whatever thread the Ticker raises its event from. It stops the ticker and goes on inside a try block, and probably updates controls from there. Notify is the AsyncCallback for the BeginInvoke on an AsynchDel. It runs on a thread-pool thread, calls EndInvoke and then reports the Controller. Neither handler checks which thread it is on, and Mono's WinForms does not allow controls to be changed off the form's thread.

The simplest fix is to marshal at the entry of each handler. If InvokeRequired is true, the handler calls Invoke with a delegate to itself and the same argument, then returns. For t_eEvent I can wrap it in the existing RegulatorHandler delegate type. For Notify I can use AsyncCallback. This is cheaper than marshalling each control access one by one. I choose the blocking Invoke over BeginInvoke so the worker waits and the order of events stays as it is now. EndInvoke then runs on the UI thread as well, which is fine. A test should raise both callbacks from a background thread and check that the control updates happen on the form's thread without exceptions.